The block state enum nested in N5UnitBlock has the unclear name `ah`. That makes the state checks in the block subclasses, the enemy force and the tests hard to read. It should have a meaningful name, and every block subclass should keep working with it.

N5UnitBlock declares its states READY, ALIVE, DEAD and CRASH_WALL in a nested enum called `ah`, and it passes that enum as the type argument to N5Unit. Every coroutine in the block hierarchy spins while m_State equals one of those values. In N5UnitKnightJail that means READY_STATE, ALIVE_STATE and the dead-state loop after the effects stop. Code that reads `ah.ALIVE` tells the reader nothing. Other classes already use `State` for their nested state enums, for example N5EnemyForce.State and N5UnitPlayer.State, so I am renaming this one to State as well. A `using` alias would only hide the bad name.

The rename breaks every reference at once. The base class, N5UnitRedirector, N5UnitKnightJail, N5EnemyForce (Goto, GetState and SetNextState calls) and both test files all have to move to N5UnitBlock.State together. Inside the subclasses a bare `State` resolves to the inherited nested type, so no qualification is needed there. The enum's members and their order stay the same, so behaviour does not change. Compiling and re-running the existing enemy-force and play tests is enough to confirm that.